When vehicle filters are requested for a specific list of operations, the filters come from the cache whenever it holds any, so the operations are ignored. Callers asking for particular operations get filters that do not match them. The filters should reflect the operations given, while calls without operations can still use the cache.

Today CarregarFiltrosDisponiveisVeiculos first asks _servicoCache for the filters and rebuilds them only when that returns null. The rebuild loads the periodic vehicle grid and the telemetry alarms, and it is the only path where operacoes is applied. So on a cache hit the operacoes argument is silently dropped. The cached set is probably built without any operation restriction, or for whatever operations were passed first, so it cannot answer a request scoped to specific operations.

I want to keep the cache for the unfiltered case and bypass it whenever operacoes is not null. That is a simpler fix than keying the cache by operation list. It costs a full rebuild on each filtered call, which I accept. An empty but non-null list also triggers a rebuild. I still need to check whether the rebuild path writes its result back into the cache. If it does, a filtered result could later be served to unfiltered callers. Tests should cover three cases: a populated cache with null operacoes returns the cached object, a populated cache with a list returns filters limited to those operations, and a filtered call does not change what a later unfiltered call gets.